When a TEC test protocol or performance test protocol is started from the calibration view and the instrument refuses to start it, the view never finds out. It keeps showing the run as in progress. The current step stays visible, TCM polling and recording keep going, and for a performance run the part stays clamped. A refused start should end the run the same way a stop does. The operator should get an error saying the protocol failed to start, and the status should read aborted.

Right now this view model subscribes to step-completion, protocol-completion and stop replies, but not to the reply the instrument sends when a run request is received. So it only learns about a protocol's fate from completion or stop events. A refused start produces neither, and _isTecTestProtocolRunning or _isPerformanceTestProtocolRunning stays true indefinitely. I want to subscribe to TecRunProtocolReturnEvent next to the others and unsubscribe it in the same teardown, so the handler does not outlive the view.

The payload is a (bool, bool?) pair. I read the first item as success and the second as an end state. The end state is probably what the status parameter that now aliases IsCompleted carries. Only the combination of failed and no end state counts as a refusal. Any other reply I leave to the existing completion handlers, so they don't get a duplicate teardown. I also ignore the reply when neither running flag is set. That keeps a stray or late reply from toasting or touching status.

On a refusal I mirror what a stop does. I unclamp through jq, but only for a performance run. Then I show an error toast, set TestStatus to "Aborted", collapse ShowCurrentStep, clear both flags, and call StopPollTCM and OnStopRecording. I could have reused OnStopProtocolReturn, but its payload and semantics differ, so a small dedicated handler is clearer. I still need to check that the sender side actually publishes this event with these tuple semantics.

Tests should check four things. A failed reply with a null end state while running tears everything down. A successful reply does nothing. A failed reply that carries an end state does nothing. A reply with no run active does nothing. Unclamp should happen only for a performance run.